Nothing checks what happens when a user opens the alarm list from the playback window, searches, selects the first run found and presses "Go To". That run should open in the playback window at its first frame. The position slider should point at that frame's record, and the player should report that frame's capture time. Without a test, a regression here could leave the viewer on the wrong frame. An operator reviewing an alarm would then see footage from before or after the event.

The playback window (frmPlayBack) opens the alarm list from its tsbAlarmList toolbar button. Judging by how the list is used, that opening is probably modal, so the button's click does not return until the list closes. I want a test that drives the real UI path end to end rather than calling private handlers. Calling the handlers directly would skip the wiring between the list's Go To button and the playback window's slider and player, which is the part I care about. The test records a session with the existing Record() helper, loads the INI settings and shows the form. It then selects the first recording node, three levels down in tvRecList.

The modal loop is the hard part. My plan is to start a WinForms Timer before clicking tsbAlarmList, so its ticks run inside the dialog's message loop. On each tick it finds the open frmAlarmList and reads its list and flags by reflection. If the list is empty and bSearching is false, it clicks btnOptList to start a search. Once items appear, it stops itself, selects the first item and clicks btnGoTo. The bSearching check stops it from starting a second search while the first is still filling the list. Stopping the timer before Go To prevents a later tick from clicking again. After the dialog returns I stop the timer again as a safeguard.

Then come the assertions. The slider value in tbPlayLocation seems to be stored with an offset, so I subtract 0x8000000080000000 and cast to uint to recover the record ID. It should equal session.StartRecordID + 3. The player's GetLastCaptureDateTime should equal T0 plus one second. Both values depend on how Record() lays out the session, so I still need to check that the first alarm run really begins at that record and time.